When loot placed under a spawn point is picked up, it is destroyed for good, so it can never come back. Such loot should disappear when taken and reappear later. Separately, toggling player activity still reads the old Player component, which has been replaced.

Right now, looting destroys the loot's GameObject unconditionally once the item has been taken and removed from lootsInRange. Loot that belongs to a spawner (its LootItem has a parentSI) is destroyed along with everything else. That leaves the spawner nothing to bring back. I'll deactivate parentSI instead when there is one, and keep Destroy for loot that has no parent spawner. The null check on aLootItem matters because the same path can run for a loot object without a LootItem. The logic that turns the loot back on after a delay probably lives in the spawner code and still needs a look. The LootButton hiding when the list empties stays as it is.

The player-activation loop still uses Player.health and Player.SetActive. Players now carry PlayerController, so I'll read playerData.healthCurrent and call PlayerController.SetActive. A test should take RawMeat, check it goes inactive, and check it is active again after waiting.